GetByImageName in the card icon database is cluttered with defensive code: it re-creates a missing Items list and skips null entries in a hand-written loop. It should be a short, readable lookup that returns the matching entry, or adds and returns a new sprite-loaded one.

Today GetByImageName replaces a null Items with a new list. It then walks the list, skipping null entries, and returns the first item whose ImageName matches. If none matches, it builds a GameCardDbItem, loads its Icon through Resources.Load (with an empty string when imageName is null), appends it and returns it. I want one List.Find followed by the same create-and-add fallback. The sibling CharIconDbItem lookup and several Load methods get the same treatment, so the style stays consistent.

This only holds if Items is never null and never contains null entries. Find's predicate dereferences each entry, and nothing re-creates the list anymore. The class probably initialises Items itself, but I still need to check that, along with how serialised data fills it. A null imageName still matches an existing entry with a null ImageName. A test should pin down that a repeated name returns the same instance and that an unknown name adds exactly one entry.